Two problems in the Faction Recruit (zyzj) panel. First, tapping the already-open tab to show the page anew can leave the fresh page broken: tearing down the old panel wipes the new page's root and stops it receiving the info reply. Second, a player with no recruit chances left who has a free pick ready is still told "zyzj_lack_chance" and cannot use it. Re-opening the page should work normally, and a free pick should go through regardless of the remaining chance count.

Today `OnDestroy` always nulls `_wrInstance` and `_rootGo` and unregisters the `msg_request_zyzj_get_info` receiver. `Create` overwrites `_rootGo` and `_rootGo2` and sends the info message, but the old panel's destruction probably runs after that. So the old panel clears the new root and drops the info handler the new page is waiting on. My fix is for `Create` to null `_wrInstance` first. In `OnDestroy`, I only clear the shared statics and the info registration when `_wrInstance` is still set. A panel that has been superseded then leaves the new state alone. The data and award unregistrations and the click-control cleanup stay unconditional, because they belong to the dying panel. This relies on the new instance not being assigned to `_wrInstance` before the old `OnDestroy` runs. I still need to check where `_wrInstance` gets set, to be sure the order holds.

In the `eMsgZYZJInfo_rush` branch, the check blocks whenever `_chanceLimitFlag` is set and `_chance` is 0 or less. That ignores free picks. A free pick is available when `_freeTime` is not above zero. So I add `_freeTime > 0` to the blocking condition, and a free pick skips the chance hint. I keep the check ahead of message building, so a real lack of chance still sends nothing and starts no indicator.

A test should pin both fixes down in one run. After chances reach zero, set the server chance and `PropZyzjFreePickTime` to 0, tap the Faction Recruit tab again, and click "Free". Then assert that `ZyzjFreePickTime` has become non-zero. That shows the info reply reached the re-created page and the free pick was sent.